The bottom-bar status text in GameScreen3 is drawn with a TextTheme method that other text drawing is moving away from. Several differently named draw calls (shadow, stripe, label, ring) now fold into one standard text-block call. This call should use that same standard call, so the status line renders the same way as other text and only one drawing path needs upkeep.

In the bottom-bar branch of GameScreen3, the status text is drawn with TextTheme.Preset04.DrawShadowText at panelX and panelY plus CursorOffset / 7, with align 2. Right after it, the clock text is drawn through BottomBar.DrawClockText with the same theme. Nearby code in other classes, such as FrameRenderer's shadowed label helpers, the purchase banner, the slot labels and BattleMoveAnimation, is moving its DrawShadowText, DrawStripe, DrawLabelSimple and DrawRingDefault calls to DrawTextBlock. This call would then be one of the last holdouts on the old name.

I only change the method name. The theme, the text, the coordinates and the align argument stay exactly as they are, and the clock call stays untouched. I want no layout shift here. A rendering check should confirm that the status line still sits at the same position with the same alignment, and that nothing in this file still calls DrawShadowText.